The binary search tree utility in LORVIRA.Wiser.Common.Util names its integer parameter `ii` in the public `Insert` and `Find` methods and in the private search helper. The name says nothing about what it holds, so callers and IntelliSense get no hint. The parameter should be called `value` so the API reads clearly, with no change in behaviour.

Right now `Insert(int ii)` copies `ii` into `newNode.value`. `Find(int ii)` returns false when `root` is null and otherwise hands `ii` to `FindNode`, which compares it against `node.value` and walks left when it is smaller and right otherwise. The fix is only a rename to `value` in each signature and use. Inside `Insert` the assignment then reads `newNode.value = value`. The field access on the left and the parameter on the right don't collide, because the field is always qualified through the node. The class probably has no `value` member of its own that the parameter could shadow, but I'll check. The comparisons and the null-child checks stay exactly as they are. So does the comment tying `FindNode`'s ordering to `InsertNode`.

No other files are changing. Any C# caller that passes the argument by name (`ii:`) would break and must be updated. I'll search for that. Existing insert and find tests should pass without edits, which is the test I care about. They should cover a miss on an empty tree, a hit at the root, and hits and misses down both subtrees.